When the player fights a campaign checkpoint and then opens the formation window for the next one, the window comes up empty. The heroes have to be picked again every time, even when the player only wants to repeat the line-up they just used. The formation window should open with the last-fought formation already set out, so the player can go straight to battle. The campaign test should cover this: after the first fight, the next checkpoint's formation window must show that one hero is already placed, and fighting without touching the list must still work.

Right now the campaign test drives every fight with a single Fight script. It taps the checkpoint's battle button and waits for HeroCell(Clone)/LevelTxt. It then taps the first hero cell in the PvpFormationView scroll list, taps FormationButton, and waits for CampaignEndResultView/ExitBtnGroup. The first fight (1701) and the second (1702) both use this script, so the second fight also puts its hero in by hand. That fits a formation window that always starts empty. It stops fitting once the window sets out the last formation.

After the change the second window will already hold the hero. Tapping the same cell again would probably take that hero back out, so the test would end up fighting with a different line-up than it means to. So I want to split the script into three parts. The first opens the formation window and waits until it is ready. The second picks the hero. The third confirms and waits for the result. The first fight uses all three. The second fight opens the window, checks it, and then only confirms. For the ready signal I'd rather wait on PvpFormationView/HeroCountTxtGroup than on a hero cell's level text, because the hero count is what the test asserts. A few frames after each wait give the view time to fill in.

The new assertion is that the 1702 formation window shows the quoted hero count "1/3" right after opening, before anything is tapped. That checks the restore itself, not just whether the later battle happens to work. The rest of the second fight stays as it is: the result must show UI_Campaign_Text_Combatfail, and 1702 must not appear in the server's Campaigns. Together these show the remembered formation really goes into battle.

The game side still needs work. The formation has to be remembered after a fight and put back when PvpFormationView opens. Whether that lives on the client or in server state still needs a look. One edge case to pin down is the first ever visit, where nothing is remembered yet. There the window should still open empty, and the first fight's explicit hero tap covers that path.